The fire site tests never check what happens when a location picked on the floor plan is turned back into something to select. The site unit should resolve a location naming a panel and loop address to that loop plus the device at that address. A location naming only a panel should resolve to the panel and no device. A location that names a loop or panel the site does not have should be refused. This matters because a wrong resolution selects the wrong device in the UI. This class should also stop holding checks unrelated to the site unit.

The fire site test class builds a FireSiteUnit from a site made with xSite and xPanel, then checks site-level behaviour. Two of its tests are not really about the site unit. ProgramLoadReadsTheShippedProductCatalogue points AppConfig.DefaultLoopCalcFile at defaultproducts.xml. It finds that file by walking three directories up from the build output into 023_LorletorSIUI/Products, so it depends on the repository layout. EachDeviceKindGetsItsOwnCommandsAfterTheCommonOnes builds a UCLoop and a LoopDeviceCell inside a Form and asks DeviceHandler for its extra menu items. It needs a static ResourceManager over the SI Fire resources so it can compare menu captions. Neither test touches the site unit's own logic.

The site unit's own logic has a gap. IdentifyUnitSelect takes the site and an S.AllocatedEntry, which is what a floor plan location carries. It returns a bool plus a primary and a sub ISettingsIdentifiable, and nothing here checks how it resolves them. I want one focused test on that mapping. I'm removing the two unrelated tests from this class and, with them, the RES field and the System.Resources using. Nothing else in the file needs them. I still need to check whether the product catalogue and menu item coverage is held anywhere else in the suite, or whether it should be.

For the fixture I'll use one panel at address 2 whose single loop holds one S.FireDevice with Address 7, TypeID 3 and ZoneNumber 1. The unit gets a fresh Root over an ActionHandler and false as its last argument, matching the earlier tests. There is no need for a Form, a UCLoop or a panel unit, because IdentifyUnitSelect works directly on the settings objects. That keeps the test free of any WinForms layout.

The cases to pin down follow the shape of an allocated entry. An entry built as AllocatedEntry(2, 1, 0, 7) probably means panel 2, loop 1, an unused middle field, and device address 7. It should return true, with primary being the very loop object site.Panels[0].Loops[0] and sub being the same device instance. An entry with only Panel = 2 set should return true with the panel as primary and sub null. That is the "selects its panel" half, where no device exists to choose.

Then the misses. AllocatedEntry(2, 5, 0, 7) names a loop the panel doesn't have, and it must return false rather than fall back to the panel or to some other loop. An entry with Panel = 9 names no panel at all and must also return false. I'm not asserting what primary and sub hold on a false return. The method's contract only promises the bool there, and pinning the out values would tie the test to details nobody relies on.

I'll use Assert.Same rather than Assert.Equal on the returned objects. The point is that the UI selects the actual settings object in the tree, not a copy or an equivalent one. I'll reuse the same primary and sub variables across the calls to keep the test short. Each assertion reads them straight after its own call, so there is no leakage between cases. If IdentifyUnitSelect turns out to compare loop numbers or addresses differently than I expect, the loop-5 case is the one that will show it.